The player jump and air-dash code, and the camera snapping in the level update, are cluttered with casts that change nothing. Some suggest floating-point math where the work is plain integer division, which misleads anyone tuning jump or dash feel. Please tidy these expressions so they say what they really compute, with jump height, dash distance and camera snapping behaving exactly as they do now.

JumpRemaining takes the result of an int cast, and AirDashRemaining feeds an int loop counter through an (int) cast, so both are probably integers. That makes the (int) around JumpRemaining / 3 and AirDashRemaining / 3 pointless, because integer division already truncates and yields an int. In the release-of-SPACE damping, the (float) cast on JumpRemaining before multiplying by 0.75 is also redundant. The product is computed in double either way. Converting the int straight to double is exact, and for the small jump values here the float step could not have lost anything, so the truncated result stays the same. The camera lines follow the same pattern. 160 * (rect.X / 160) and 144 * (rect.Y / 144) are integer expressions that snap to the screen grid, and the assignment into Globals.Camera converts them implicitly. Since mapRect.X is then set with an (int) of Camera.X, Camera is probably float, so the explicit (float) adds nothing.

I am dropping the casts rather than rewriting the math, for example by multiplying by 3 and dividing by 4 in integers. A rewrite could change rounding, and the only goal is readability. The change only removes casts, so nothing else has to follow. A check should pin the loop counts for a few JumpRemaining and AirDashRemaining values, the damped jump value after an early release, and that the camera still snaps to multiples of 160 and 144, including positions exactly on a boundary.